The icon picker control shows image load failures by drawing the exception message in dark red onto the icon panel. Two separate load paths do this, and each carries its own copy of the drawing code. This is a cleanup: failure feedback should look the same everywhere, and any future tweak to it should need to be made only once. Behaviour stays exactly as it is now. A failed load still shows the message and leaves the current icon, path and events alone.

Two catch blocks in this control each build a Bitmap the size of pnlIcon in Format24bppRgb. Each then clears it to the panel's BackColor, draws ex.Message in DarkRed with the panel's Font inside its ClientRectangle, disposes the Graphics and assigns the bitmap as pnlIcon.BackgroundImage. Only the second copy carries the comment saying that m_icon, the path and the event are left untouched on failure. The first copy has no such note, so the two could drift.

I'll move the body into a private ShowLoadError(Exception ex) method and have both catch blocks call it. The explanatory comment moves with it, so the guarantee is written down once and covers both callers. I'm keeping the drawing exactly as it is: same pixel format, brush, font and rectangle. The old BackgroundImage is replaced and not disposed here, which is the current behaviour, so I'm leaving it.

One edge case is a panel with zero width or height. The Bitmap constructor would probably throw inside the catch. That is the same before and after, but it is worth noting. Nothing outside this class needs changing because the helper is private. A test should force a load failure through each entry point and check that pnlIcon.BackgroundImage is a panel-sized bitmap. It should also check that the icon and the path are unchanged and that no change event fires.